Two editor popups in the entity data actions need regression tests. Opening a saved "delete entity list" action should keep its stored where-constraints; only switching to another target should clear them. In the convertor action with image output, uploading an image that is too large should leave the preview empty rather than showing it. Both behaviours should stay pinned.

The delete-list editor probably resets WhereConstraints whenever the target selection changes. The risk is that the initial bind when the popup opens counts as such a change and wipes constraints the user saved earlier. My first test builds a DeleteEntityListAction targeting "Customers" with one ConstraintEditModel on "Email". It opens the popup and checks that the constraint is still there. It then changes the target select to "Orders" and expects the constraint list to be empty. Checking both sides in one test matters: if I only pinned "keeps on open", a fix that stopped clearing altogether would still pass. Stale constraints pointing at properties of the old entity would then stick around.

For the convertor, I render a ConvertorAction with OutputType Image and a FileName. I find the InputFile component and upload a 600,000-byte buffer named "big.png". The assertion is that the markup still shows "Please select image to show preview". I am assuming that size exceeds whatever limit the component enforces, so that still needs a check against the actual limit. If the limit is higher, the test would pass or fail for the wrong reason. The test file needs the Forms namespace for InputFile and the CopyAction edit-model namespace for the constraint types.